The layer that lays out and draws the chart's axes does not build. Every call it makes to the shared chart helpers is written with the full `BriteZo.iOS` prefix. Inside the `BriteZo.iOS` namespace, the chart class is also called `BriteZo`, so that prefix does not resolve to the helpers. These calls set the layer's contents scale, measure the horizontal and vertical axes, and arrange the axes, including the radial one placed on the polar centre. The layer should compile and keep its current measuring and positioning, so that charts with axes can be built and drawn again.

The axis layer calls into the internal static `ChartUtils` class in several places. It gets the layer's `ContentsScale` from it so lines and labels are not blurred on dense screens. `MeasureHorizontalAxes` and `MeasureVerticalAxes` turn a `CGSize` into a `SizeF` for `ComputeDesiredSize`. `ArrangeHorizontalAxes` and the radial arrange turn a `CGRect` into the `RectangleF` that `ArrangeRect` takes. Each call is written as `BriteZo.iOS.ChartUtils...`. The code sits in `namespace BriteZo.iOS`, and that namespace also holds the chart class `BriteZo`. Name lookup finds the type `BriteZo` before it reaches the root namespace. The compiler then looks for a member `iOS` on the chart class, and the call fails. The example program is to avoid the same clash by writing `global::BriteZo.iOS.BriteZo`.

`ChartUtils` is declared in `BriteZo.iOS` itself, so the simple name `ChartUtils` resolves without any qualifier. That is the smallest fix. Writing `global::BriteZo.iOS.ChartUtils` would also compile, but it adds noise for a class already in scope. Renaming the chart class would remove the clash for good, but users construct it by that name, so I leave it alone. The arithmetic inside the calls stays exactly as it is: the radial axis offset from `_left`, the stroke-width half, and adding the secondary axis width to `_left`. Only how the helper is named changes.

I still need to confirm that `ChartUtils` really provides `GetContentsScale`, `ConvertRectangleF` and `ConvertSizeF` with these signatures. I also need to check that nothing else called `ChartUtils` comes into scope through a using. Other files in the namespace probably use the same fully-qualified pattern and need the same fix. The first test is a clean build. Beyond that, a rendered chart with a polar series should show the radial axis's `ArrangeRect` ending at the polar centre's Y. A Cartesian chart's primary axis should span the full given size.